Several calls in this controller throw a NullReferenceException instead of returning an invalid result when the server answers with an error status. It happens when the response carries no body, or a body that is not JSON. Error responses should always come back as a normal response object with valido set to false and the status and message filled in, whatever the body contains. The same applies to the paginated sales listing: a failing later page currently crashes, and it should instead end the listing with that page's own error result. Integrations depend on getting a result they can inspect rather than an exception.

Today the error branches after WebController.REQUISICAO build the message with Resposta.RespJSON?.ToString(), so they already allow a null body. On the very next line, though, they assign Resp.JSONResposta = Resposta.RespJSON.ToString() with no null check. One comment even says RespJSON "must be non-null there". That guarantee does not hold for every error response. An empty body therefore turns a clean failure into an exception, and the same line repeats across the generic add/edit/delete-style methods.

There is a second trap in three methods: the one posting cnpjsAutorizado as a JSON body, and the two form-based ones, one returning RespostaGeneric and one returning RespostaAdicaoEdicaoLote. Each parses the envelope with JSONController.ConverterParaObjeto before checking CodigoHTTP. On an error status, a null or non-JSON body makes that parse fail before the status check can run. The comments there admit it. The fix is to parse only when CodigoHTTP is 200, and otherwise start from an empty RespostaGeneric. I'm choosing that over moving the whole parse below the status check. Code further down in those methods probably still reads RespGeral, and keeping the variable assigned on every path leaves the rest of the method as it is. The ternary keeps the edit small. The parse on the 200 path stays exactly as it is. A 200 with a bad body is a separate matter, and I'm not changing how it behaves here.

In the error branches, I'll switch JSONResposta to the null-conditional form so it holds null when there is no body. That matches how message is already built. Callers that read JSONResposta probably already cope with a null string on other paths, but that still needs a look.

GetVendas pages recursively. When RecordsPages (the "next" value) is not null, it calls itself and AddRanges the .data of the result. A failing page returns null data, and AddRange throws ArgumentNullException, as the comment notes. I could skip the failed page and keep the partial list, but that would silently hand back incomplete sales as valid. Returning the failing page's own PedidoVendas when its valido is false is more honest. The caller gets the error that actually happened, and the pages already gathered are dropped. Only when the next page is valid do I add its data.

Edge cases to keep in mind: a non-200 response where RespJSON is null, one where it is a non-JSON string, and one where it is valid JSON. The last case should still put the body into JSONResposta and message just as before. In the 200 paths, the later ConverterParaObjeto(Resposta.RespJSON.ToString(), ...) calls stay as they are, because they run only after the status check has passed.

Tests should pin these down. Each affected method, given a non-200 response with a null body, returns valido false and the "Erro <code> - <Mensagem>" human text, with JSONResposta null and no exception. The three parse-first methods, given a non-200 response with a non-JSON body, also return an invalid result rather than throwing. For GetVendas, a first page that succeeds and points to a next page that fails should return that second page's invalid result, not a merged list.